The host console's "hold" command accepts only one number, so a held action always gets a purely horizontal value. A stick or movement action held downward, for example to make the player crouch, cannot be driven from a script. The command should also accept an optional second number as a vertical component, and existing one-number and no-number forms should keep working.

Today a line like "hold move 0.5" parses one float into value, defaulting to 1, and calls InputSystem.Hold(words[1], value). The command is accepted with two or three words. There is no way to give a vertical axis, so anything that reads a 2D stick's y, such as crouching, cannot be tested through the console. The player's colliders are also being split so that the upper part can be turned off for a crouch. That makes down-input worth exercising.

I'll allow up to four words. An optional fourth float goes into y, which defaults to 0, and I'll pass a Vector2(value, y) to Hold. The Hold signature then has to take a Vector2, and its implementation still needs a look so a float-only control receives x. If either number fails to parse, hold is false and the line falls through to Press with words[0]. Tests should cover "hold a", "hold a 0.3" and "hold a 0 -1", and check that a bad number is not taken as a hold.